The cash recycler driver has several explicit casts in its payout reporting and change-set building code that do nothing: values are cast to the type they already have, or to a type the arithmetic already produces. They clutter the code, raise redundant-cast warnings, and make readers wonder whether a conversion matters. Remove these casts so the code reads plainly and builds cleanly. The change must not alter any behaviour: payout amounts and note counts must stay exactly as they are today.

There are two kinds of cast here. In the nominal set calculation, `count` and `countTwo` already come from `(int)Math.Ceiling(...) - 1`, so they are `int` before `Count = (int)count` runs, and the second cast is a no-op. In the three places that build a `PayoutResponse`, `PayoutAmount` is computed as `(decimal)moneyModel.Count * moneyModel.Value / 100` (or `/ Multiplier`, or from `payoutResult`). The cast on `Count` only matters if the rest of the expression would otherwise be integer arithmetic.

That is the edge case I have to check before dropping it. `Math.Ceiling(maxChangeAmount / nominalOne.Value)` compiles, which suggests `Value` is `decimal` (probably, and I should confirm on `MoneyModel`). If so, `Count * Value` promotes to decimal and the division by 100 stays decimal, so removing `(decimal)` changes nothing. If `Value` were an integer type, removing the cast would quietly turn this into integer division and truncate fractional amounts. So I will confirm `Value`'s type, and also `Multiplier`'s, before touching those three lines. Once that is confirmed, simply deleting the casts is better than swapping them for a helper or a differently placed cast, because the compiler already does the promotion.

Nothing else should need to change, since no signature or type changes. A test should pin down that `PayoutAmount` is still fractional: a model whose `Count * Value` is not a multiple of 100 should give a decimal result with cents, not a truncated whole number. Both the `/ 100` and `/ Multiplier` paths need this. A second test should check that the nominal set counts equal ceiling of the amount over the value, minus one.